The code that copies part and profile data onto the review entity is cluttered with casts that do nothing. Values that are already `double` get cast to `double` again, sometimes twice in a row, before being wrapped as `Length`, `Area`, `Volume` or `Mass`. The imperial fraction reduction also casts integer division results back to `int`. This noise makes the attribute-mapping code harder to read and review, and it hides the one cast that is actually needed. The goal is to remove the redundant conversions while keeping every stored value and its unit type exactly as it is now.

The attribute-mapping code reads report properties and profile dimensions and stores them as typed quantities such as `Length`, `Area`, `Volume` and `Mass`. Many of these calls carry stacked casts. `(Length)(double)(double)doubleReportProperties[...]` appears for gross length and radius, and `(Mass)(double)(double)doubleReportProperties[...]` for weight and gross weight. `(Area)(double)(area - holeArea)` appears where `area` and `holeArea` are both declared `double`. Profile dimensions like `FlangeThickness`, `WebThickness`, `Thickness` and `OuterRadius * 2` each get a `(double)` before the unit cast. In the fraction code, `numerator` and `denominator` are `int`, `GetGCD` returns `int`, and each result of `numerator / gcd` is cast back to `(int)`.

None of these extra casts change behaviour, but they make every line look as if a conversion is happening when it isn't. The real need is readability. A reader should be able to see which cast does actual work.

For the dictionary lookups I keep exactly one `(double)`. The values read from `doubleReportProperties` are probably stored as `object`, so that cast is the unboxing step and must stay; only the duplicate goes. The same holds for the `area` and `volume` locals, which are already read out with a single `(double)`. For the hole-adjusted expressions, `area - holeArea` and `volume - holeVolume` are `double` arithmetic, so the inner cast is pointless. `weight` and `netWeight` are probably `double` locals too, but I want to confirm their declarations before dropping the cast. In the fraction block, `int / int` already yields an `int`, so the `(int)` wrappers go.

The main risk is in the profile properties, where the compiler, not the code, tells me the type. If `FlangeThickness`, `WebThickness`, `Thickness` or `OuterRadius` on `IProfile`, `TProfile`, `UProfile`, `LProfile`, `RHSProfile` and `CHSProfile` are `double`, removing `(double)` is a no-op. If any of them is a `float`, `int` or `decimal`, then removing the cast either stops the build or, worse, picks a different explicit conversion operator on `Length`. I need to check that each property is `double`, and that `Length`, `Mass`, `Area` and `Volume` have no competing conversions from other numeric types that could now be chosen. I'm also leaving the calls that pass `FilletRadius`, `FlangeEdgeRadius`, `EdgeRadius`, `FlangeSlope` and the RHS fillet radii uncast, as they are now; this cleanup is not the place to change how they are stored.

I considered a small helper that wraps the lookup and the `Length` or `Mass` construction in one call, since the pattern repeats. It would add a new abstraction for what is purely a noise reduction, though, and it would spread the change wider than needed. Trimming the casts in place keeps the edit mechanical and easy to verify, and it leaves the control flow untouched: the `ContainsKey` guards, the hole subtraction from weight using density, and the shape `switch`.

A test should pin down that the stored attribute values are unchanged. Given a part with known gross length, radius, area, volume, weight, net weight and gross weight, plus holes, the entity should carry the same `Length`, `Area`, `Volume` and `Mass` values before and after. For each profile shape case, the thicknesses and the CHS diameter (twice the outer radius, e.g. radius 50 stored as 100) should come out identical. The imperial size string should still reduce fractions correctly, for example a numerator and denominator sharing a factor produce the reduced form followed by the inch mark.